The item job tests check chopping, breakage and trading, but nothing covers looting. There is no test that the ruin chest rolls its contents from the world seed, that each player keeps a separate share, that a full pack is refused, or that the chest closes once the player walks away. Nothing covers taking a pelt from a wolf's corpse, or a pack reset clearing that corpse's loot record. The whole forage, craft, chop and sell loop is also untested end to end. Add these tests. Tests that share the world must not go to the same tree twice.

Each helper in this test class builds a new WorldGenerator from the server's seed and generation settings when it needs one: StandAtForage does, and so does StandBeside. StandBeside looks across the 5×5 regions around home for a tree that stands alone, meaning no other tree within 4 metres on both axes. It teleports the survivor just west of the trunk and turns it to face east. The only thing that stops two calls landing on the same tree is the `except` argument, and that works only inside one test that already knows the tree it just used.

I am about to add a chop-to-trade test, and every test in the class shares one world through the class fixture. A second test that calls StandBeside could pick a tree an earlier test already felled. Passing `except` cannot solve this across tests, so I will keep a static HashSet<TreeId> of trees already gone to. StandBeside skips any tree for which `_struck.Add` returns false, so every call in the world's lifetime gets a new tree. The `except` parameter then serves no purpose, and the breakage test calls plain `StandBeside(ann)`. The set is static because xUnit makes a new test-class instance for each fact, while the world fixture lives across all of them. For the same reason I cache the generator in a static field and expose it through a `Generator` property. The chest test needs the generator too, to find `Generator.Ruin.Chest`, which gives both the chest's id and its position. One edge case: a tree gets added to the set even when it is then rejected because a neighbour is close or the teleport is refused. That is harmless, since it would be rejected the same way next time.

In the chest test, two players go to the ruin and open the chest. The roll should come from the seed, so I pin the items as coin then bandage, and the second player should see the same rolled items. The first player takes slot 0, then takes all. The test checks that the inventory gets each item in order and that the container empties. The second player's share must stay whole. Once I give that player 80 logs, a take-all should be refused with NoRoom while the chest stays open and keeps its items. After that I check that a closed chest sends no contents. Then I reopen it, teleport 30 metres east, and expect `ContainerContents(chest, [], false)`. ContainerContents holds a list, so record equality will not compare the items by value. I need a comparer that uses SequenceEqual.

The wolf test needs a Hunt helper. It runs one tick at a time and reads only that tick's messages, because the client's whole received history keeps growing. Each tick it steers toward the nearest creature from DescribeCreatures, swings when within 2 metres, and heals every 60 ticks. It stops on a CorpseAppeared for a wolf and throws after 9000 ticks. Next, the test stands 0.8 metres beside the corpse, takes all, and expects a pelt in the inventory with the corpse emptied. A ResetPack should remove the corpse, close the container, and leave LootStates in DescribeSaveTables one lower than before.

The loop test forages a branch and two flints, combines the branch and a flint into a hatchet, and selects it. It chops a fresh tree until the final felled entry is -1, then picks up every dropped log, and checks the count carried against the logs dropped. It prices the sale from the trader's first `carried` buy prices and asserts the trade goes through and that many coins arrive.

I need `using ObroLor.Core.Combat` for the corpse and creature types. I still need to confirm that DebugCommand.GoToRuin, GoToWolves and ResetPack exist on the server.